Hiding a tool button from the menu of the tool bar on a tab dragged out into its own window should change only that window's bar. The floating window's bar already hides the navigation buttons such as Market, but neither that nor a button the user hides there may end up in the shared tool-button file. Otherwise the main window's bar loses buttons the user never hid on it.

A KNTabContentWindow carries its own KnTools bar, knTool1, that works from the same tool-button file as the main bar. It starts with navigation buttons like Market hidden. When a button is hidden through the bar's context menu, the handler (menuStrip_ItemClicked) probably writes the bar's whole DictionaryToolBtns back to Desk.ToolBtnsFile. If so, a floating bar saves both its forced hiding of Market and the user's latest choice over the main bar's layout. Any change has to be in how KnTools decides whether to persist, which still needs a look. Turning persistence off for every bar would break the main bar, so the save has to depend on which bar is acting.

The test has to pin down both halves. On the floating bar, Market starts hidden, and ZoomIn becomes hidden after the menu action. Once the window is closed, the file loaded with LoadBinaryFile still shows Market and ZoomIn as visible. I open the menu with selectBtn, pick the ZoomIn item by its Tag, close the menu and call the click handler directly, so no real mouse is needed. The window is closed in a finally block so that a failing assertion does not leave it open for later tests.